Two problems show up when formatting angles. The compact sexagesimal forms (DM, DMS and the DMSS variant) throw an exception when the requested precision is zero fractional digits, instead of just printing the whole minutes or seconds. Separately, a small negative angle can lose its minus sign or its southern/western hemisphere letter even though a non-zero minute or second value is printed. For example, a value a few seconds below zero is shown as if it were north/east. Both should produce correct output: compact forms should work at any precision, and the sign should disappear only when the printed value really is zero.

In the compact branches, the fractional part of the minutes or seconds is formatted with `format` and then passed through `Remove(0, 2)`. The intent, per the comments, is to drop the leading "0." (or similar) and keep only the digits, because the whole part has already been written in a fixed-width field. This holds in SexagesimalDM, SexagesimalDms and SexagesimalDmss. The zero test for the sign is `Math.Round(value1, fraction) == 0.0`, which sets `sign = 1` when the value rounds to zero.

The exception comes from `Remove(0, 2)` on a string shorter than two characters. When no fractional digits are requested, `format` probably yields just "0" or "1", with no separator and no digits after it. `String.Remove` then throws because the count runs past the end. With zero fraction digits the right output for the tail is nothing at all, since the fixed-width whole part already carries the value. I will route all three call sites through one small helper. It removes the first two characters when the text is longer than two, and returns an empty string otherwise. A single helper keeps the three branches consistent. Checking the precision up front in each branch would duplicate the logic, and it would still depend on how `format` renders.

The sign bug is a unit mismatch. `fraction` is the number of decimals of the lowest part actually shown: minutes in DM forms, seconds in DMS forms. But the zero test rounds `value1`, which is probably in degrees, to that many decimals. Take a DMS form with two decimals and a value of about -0.001°. That is -3.6″, so seconds are printed. Yet rounding -0.001 to two decimals gives zero, so the minus sign or the S/W letter is dropped. The fix is to scale `value1` into the lowest displayed unit before rounding. The scale is 60 for the minute-based units (SexagesimalDM, DegreeMinute, DegreeMinuteHemisphere, HemisphereDegreeMinute), 3600 for the second-based ones (DegreeMinuteSecond, DegreeMinuteSecondHemisphere, SexagesimalDms, HemisphereDegreeMinuteSecond, SexagesimalDmss), and 1 for everything else. I will put this in a separate switch on `AngleUnit` so the mapping is explicit and the existing sign logic stays untouched.

For units that fall through to the default, behaviour is unchanged, since the factor is 1. For minute and second units, the test now says "zero" exactly when the lowest printed part rounds to zero. This is the stated intent in the existing comment: a value that rounds to zero at the chosen precision is treated as positive. If a unit is added to `AngleUnit` later, it lands in the default and behaves as before until someone adds it to the mapping. It is worth checking whether `AngleUnit` has other sexagesimal members that should be listed now.

Nothing outside this file should need to change. Both helpers are private statics, and the public formatting signature stays the same.

Tests should cover several things. SexagesimalDM, SexagesimalDms and SexagesimalDmss should each format with zero fractional digits without throwing and end with the whole-unit field. With one or more digits, the output should be unchanged from today. A small negative value in a seconds-based hemisphere unit, such as -0.001° with two decimals, should keep its minus sign or S/W letter. A minute-based unit should do the same at its own scale. A value whose seconds or minutes genuinely round to zero should still print without a sign. Finally, a plain-degree unit should keep its current behaviour.